The per-key RGB view models in the Drax lighting module still refer to device types by old names such as CYBUG_SD_ANSI, RALPH, HENDRICKS, BRUNOBEAR, QUAKER and VOCO. Elsewhere the code compares ThisDevice against raw numbers like 53. The module needs to use the renamed DeviceEnums.DeviceType members consistently, so it builds and every device still gets its proper keyboard layout name.

Right now this view model switches on DeviceModel.ThisDevice and matches old enum members: CYBUG_SD_ANSI, RALPH, HENDRICKS, BRUNOBEAR, QUAKER, VOCO. From these it picks a deviceName string, with "RalphPerKeyRGB" as the default. The DeviceType enum is being renamed across the module, so those case labels need to follow. I am mapping each old label to its new member: CybugPerKeyRGB, RalphPerKeyRGB, HendricksPerKeyRGB, Brunobear, QuakerLightingControl and VocoLightingControl. The deviceName strings stay exactly as they are, because other code probably uses them as resource or layout keys. The default also stays "RalphPerKeyRGB", so any device not listed behaves as before.

The same rename runs through the module. The Voco checks that compare ThisDevice with 53 become comparisons with VocoLightingControl. The Dojo switches now use SonicDojo and SonicDojoCe. The namespaces move from Valvara to Omen. I still need to confirm that VocoLightingControl really equals 53, and that every renamed member keeps its old numeric value. A test should check that each device type still resolves to its expected deviceName string.